The property-pattern binding for a field reference's owning local is named `eksik`, an unclear word that says nothing about its role. The same name appears in the scalar getter recovery code. Both should carry a clear, descriptive name so the matching logic reads plainly.

In CapturedReferenceFieldOwner, the check on a Move capture binds the `Local` of a parentless `FieldReference` to `eksik`. That binding is then passed to `FromThis(method, eksik, capture)` to confirm the field is read from the receiver. CapturedScalarGetterRecovery uses the same name, where it is compared with `owner` through `ReferenceEquals`. In both places the bound local is the object whose field is accessed, so `receiver` describes it well.

This is a pure rename, and I limit it to the pattern variable and its uses in each condition. The operand shape, the size check on `Access` (8 in one place, 4 in the other), the `FromThis` and `ReferenceEquals` calls, and everything downstream stay the same. Although the variable's scope extends past the pattern, nothing outside the if-conditions refers to it. No new test is needed. The existing tests for both recovery paths should keep passing unchanged, which is what confirms the rename changes no behavior.